The per-task settings editor for Welrilix tasks has no way to rename a task. Tasks keep their generated names, such as "MVC (Force) (1)", even when an operator wants a meaningful label like "Grip MVC". Renaming should be possible from the editor itself. Two tasks in a protocol must never share a name, so a name that is already taken should be adjusted to a unique one. The protocol's task tiles and the tree should show the new name right away. Separately, the normalization box under each subject-plot sensor is squeezed into a fixed-height holder and should appear at its designed size.

Right now the settings editor builds its rows through AddRow, but no row lets the user edit the task's Name. The generated names stay, and validation messages such as "… does not specify a sensor for feedback" carry those names. I plan to put a name TextBox as the first row, added in AddRow right after the table is set up. I only add it when mSettings is non-null, because the editor may be built without settings. I commit the edit on Leave rather than TextChanged. Committing on every keystroke would re-run uniqueness and re-run name refreshes while the user is still half-way through typing. If the text is unchanged on Leave, I return early so nothing is marked as changed.

For uniqueness I pass the typed name to WelrilixTasks.MakeUniqueName, excluding the task itself. Otherwise renaming a task to its own name would come back with a suffix. I write the result back into the box so the user sees the adjusted name. Then I ask ProtocolDetailsPane to update its names, which should refresh the tiles and the tree. Whether UpdateNames really covers both still needs a look. Finally I call SettingsChanged.

The sensor holder is a fixed 120-high Panel, and ChooseMVCorRMS is docked to fill it, so the box is stretched or clipped. I will make the holder AutoSize with GrowAndShrink and add the box undocked, both on initial build and when the checkbox adds an entry. That way the holder takes the control's designed size.

A test should add two MVC (Force) tasks and check that the second task's name row reads "MVC (Force) (1)". Renaming it to "Grip MVC" should update the task, the protocolTasks tile, the protocol tree node and the validation text. Renaming the first task to the same name should then give "Grip MVC (1)" in the box and in the task list.